The powerup card setup methods for the popup, SetupPowerupCards1then3then10 and SetupPowerupCards1then3, loop over the cards with a counter named timetoshow. That name suggests a timer or a display count, but the variable only indexes into cardonpopup. Anyone reading the fan layout math, or changing how cards are positioned, has to work out that "timetoshow" is really a card index. I want the loop variable to say what it is, so the code reads clearly. Behavior must not change at all.

In SetupPowerupCards1then3then10, one loop runs the counter from 0 to below 14. It unhides each card, sets its textureIndex to ti, and sets its localPositionY to -100. A second loop runs from 4 to below 14 and fans the ten cards of the x10 pack. Each card gets a rotation of (index-9)*-2-6 and an x position of 250+index*6-40. SetupPowerupCards1then3 has the same setup loop, running from 0 to below 4. In all three loops the counter only subscripts cardonpopup and feeds the fan arithmetic. It has nothing to do with time or with a count of things to show. The name timetoshow is simply misleading, and the existing comment about card 4 and card 13 already talks in terms of card numbers.

I'll rename the counter to cardnum in those three loops and nowhere else. Each loop declares its own variable in the for header, so there is no shadowing and no chance of colliding with a field. I'll leave the bounds, the expressions and the comment exactly as they are. A broader cleanup, such as pulling the repeated setup loop into a helper, would be reasonable. But it mixes a behavior-neutral rename with a structural change, so I'll keep this to naming only. I still need to check whether any other method in the file uses the same misleading name for a card index. If one does, it should probably get the same treatment for consistency.

Nothing outside these methods depends on a local loop variable's name. A test can pin down that after each setup call the same cards are unhidden, textured and positioned as before. For the x10 fan, card 4 should sit at rotation 4 and x 234, and card 13 at rotation -14 and x 288.